Several local variables across the codebase have cryptic or misleading names, for example `h3` in the coordinate parser of `OknoWspolrzedne`. They make the code hard to read. Rename them to descriptive Polish names without changing any behaviour, so the logic reads clearly.

In the parser of `OknoWspolrzedne`, when three numbers are given, the code takes the one with the smallest absolute value as H. The rest become X and Y in the order they were typed. The index of that number is held in `h3`, which suggests a third height or a constant rather than "the position of H". I rename it to `indeksH` so the loop that finds the minimum and the loop that collects the rest are plain to read. The strict `<` comparison stays, so ties still go to the earliest index, and the result still returns true.

The same cleanup applies elsewhere: `ta_sama`/`raz` in the PDF text merging, `Numer`/`radaczki` in the release check, and `mPerPx`/`dproCase` in the print wizard overlay. These are pure renames with no change to logic. Each renamed name needs checking for collisions with names already in scope. Existing tests should keep passing unchanged, in particular that ties in the H choice still take the first number.